The trade report's dividend and reinvestment lists can show stale data. When loading either list fails, it keeps the rows from the previous search. A failed load should leave that list empty, so the report never shows data from an earlier date range.

Today the report loads the dividend list via GetFundIntoExport and the reinvestment list via GetFundReInvestmentExport, whatever the trade query returned. Each list, fundIntoList and fundReInvestmentList, is only assigned inside the branch where the result is non-null and result equals 1. The existing comment says outright that a failed call leaves the previous search's value in place. So a user who changes the date range and hits an error sees old rows that look current.

The simplest fix is to set each list to null just before its call. Then only a successful result can fill it. I would rather not add else branches, because the nested success path has its own inner conditions, and clearing up front also covers those. I'll update the comment to match. I still need to check that whatever consumes these lists handles null rather than assuming a list. A test should run one search that succeeds, then a second whose calls fail, and check that both lists are empty.